On the classic tool panel, the Color button does nothing: clicking it opens no colour choice, and new shapes always use the same pen colour. Picking Image on the classic panel also never asks for a picture; only the ribbon Image button does. The Color button should let the user choose a colour that the next shapes on every player use, and should show that choice. Selecting the Image tool from either panel should ask for the overlay picture.

Today ToolButton_CheckedChanged maps the checked classic button's name to a tool. "image" has no case there, so the classic Image radio button just sets the tool without choosing a picture. The picture is only chosen from ribbonImageToolBtn_Click, which clears ImageButton, calls ChoosePictureForImageTool, then sets ImageButton again. ColorButton is set up in the designer with no Click handler, so it does nothing.

I'll move the picture prompt into the "image" case of ToolButton_CheckedChanged. The ribbon handler then only clears and re-checks ImageButton, and the change handler asks for the picture, so both paths share one prompt. Keeping the call in the ribbon handler as well would ask twice. For colour I'll add ColorButton_Click. It opens a ColorDialog seeded from ColorButton.ForeColor. If the dialog is cancelled it returns early and leaves the colour alone. On OK it sets ForeColor and calls setDrawingColor on every PlayerControl in Ucontrols. The button's ForeColor holds the current choice, so no extra field is needed. The designer needs the Click wiring.

The test should pin down three things. First, choosing Blue in the dialog sets ColorButton.ForeColor to Blue. Second, a line drawn afterwards has a pen whose colour compares equal to Blue by ARGB. Comparing by ARGB matters because a pen's colour may not be the named Color.Blue. Third, checking ImageButton directly now brings up the open-file prompt, so the test should set ImageButton.Checked instead of calling ChoosePictureForImageTool. It should then check that the overlay bitmap width matches the chosen picture.